The developer view model still relies on the old per-host workspace modes: it registers its WorkspaceContext with a Developer mode and exposes its template and attachment hooks publicly. The hosts should share one workspace mode, with the developer/customer difference carried by the context itself, and the hooks should be internal overrides rather than public API.

Right now DevViewModel registers a WorkspaceContext built with the parameterless constructor and WorkspaceMode set to WorkspaceModes.Developer. CustomerViewModel does the same with WorkspaceModes.Customer. The context is moving to a constructor that takes a Boolean, and both hosts now use WorkspaceModes.Normal. The customer side passes False, so the developer side passes True. That flag probably marks the developer host. Whatever used to check for Developer mode will need a look, because it has to switch to the flag. I use the constructor argument, not a property initializer, to match the customer registration.

The _GetWordTemplates and _GetGlobalAttachments overrides are Public today. They become Protected Overrides here and in CustomerViewModel, which only compiles if the base declarations are Protected as well, so I still need to confirm that. Their bodies do not change: Nothing for the word templates, and GeneralServiceAttachments for the global attachments. A test should resolve WorkspaceContext from the developer setup and check that the mode is Normal and the flag is True.